The word-to-image method writes the generated JPEG to whatever save path the caller gives it, so the file can land anywhere on the site's disk. Files should only ever be written inside the site's /Images/Upload folder, and the method should return an empty result otherwise.

Right now the method builds a default savePath from tempPath plus a timestamped ".jpg" name when none is supplied. It then passes savePath straight to SitePublicFunction.WordToImage with nothing checking where that path points. A caller-supplied value with ".." segments, or simply another folder, is accepted as is. I want a check just before the WordToImage call. It maps both "/Images/Upload" and savePath through Server.MapPath and normalises each with Path.GetFullPath, so relative segments are resolved before comparing. Then it requires the resolved save path to start with the upload root. If it does not, the method returns string.Empty, which matches its existing string return.

I trim any trailing separator from the root and append exactly one. Without that, a sibling such as "/Images/UploadX" would pass a plain prefix test. The comparison ignores case because Windows paths do. The default temp path only passes if tempPath is under the upload folder, which I still need to confirm. MapPath may also throw on some inputs rather than return a path, which needs a look. Tests should cover a valid upload path, a ".." escape, a sibling folder, and the default path.